Both notification-removal paths on Android, the one that takes a notification object and RemoveNotification(key, id), repeat the same cancel-by-id call in both branches of the Android version check. The duplicated branches and comments make the code harder to read and easy to let drift apart. I'd like them tidied so the shared step is written once, with behaviour on every Android version unchanged.

Right now each removal method checks Build.VERSION.SdkInt against BuildVersionCodes.O. On Android 8 and later it calls notificationManager.Cancel with the id and then DeleteNotificationChannel with the key. Below 8 it calls Cancel with the id only. The cancel call is identical in both arms, and the else branch exists only to repeat it. The comments are split the same way and say much the same thing twice. Nothing is actually broken. It is duplication, and a later edit to one arm could easily miss the other.

I'll move Cancel(id) out of the check so it runs unconditionally, and keep only DeleteNotificationChannel behind the Android 8 guard. The call order on newer versions stays cancel first, then delete channel. I'll merge the comments into one that says the cancel matches AddNotification, which posts with id only, and that deleting the channel also cancels other notifications posted on it. The logging and the way the NotificationManager is obtained stay as they are. A test or manual check should confirm that on pre-8 devices only the cancel happens, and on 8 and later both the cancel and the channel deletion still happen.